When the standby request's write completes but fails, the code still goes on to parse a reply as if it had succeeded. A failed write while the side is still connected should surface as an error. A failed write after that side has disconnected should still count as standby having worked.

Right now, once the wait finishes without a shutdown or timeout result, the method assumes the write succeeded. It builds an IFapiSettingViewer from fapiRequest and parses a reply, and it never looks at the boolean that writeTask produces. So when the write fails on a side that is still connected, the failure is silently treated as a response. When the side drops during standby, a missing reply is expected, and the registration callback above already treats that as success.

I'll check the side's connection status through hearingSystem.DeviceState().GetConnectionStatus(side). Only when it is Connected will I await writeTask and throw OperationFailedException("Request failed unexpectedly.") on a false result. This has to happen before the parsing step. Awaiting writeTask there is cheap, because it has already completed by this point. Tests should cover three cases: a connected side with a false write throws; a disconnected side with a false write does not throw; and a true write parses as before.